Checksum code is spread across separate CRC32 helpers: `VM.MathHelper.CRC32` here and a `Crc32.Caculate` elsewhere. Every file save/load path should compute and verify its CRC32 through one shared routine, so that files written and read by different modules agree.

In this file, two places compute a CRC32 with `VM.MathHelper.CRC32.Calculate`. One is on save: it covers everything after the 4-byte CRC field, `totalFileByteSize - 4` bytes, and writes the result to offset 0. The other is on load: after the blocks are decrypted, it recomputes over `dataByteSize - 4` bytes and throws `VMLoadFileCheckErrorException` if the value does not match. Other modules call `Crc32.Caculate` instead. I'm consolidating on `IXRANEX.MathHelper.CRC32`, which is the standard reflected IEEE CRC-32 and takes `Int64` offset and length, so both int and uint arguments still bind.

I change only the qualifier and keep the offsets and lengths as they are. That way the covered range still runs from byte 4 to the end, and on load the check still happens after decryption. Whether existing files still validate depends on the old helper producing the same values. That needs a look. A round-trip test should pin it down: save a file, corrupt one byte after offset 4, and confirm the load throws. A known-vector check on the CRC itself would also help.